MemoryFloat keeps its typed float in one place, while the value read from or written to the controller lives separately in the base object's text. The two can disagree, so editors and online reads show different values. I want one value per object, with the float view derived from it.

Right now MemoryFloat has a private _value behind a public float Value that raises "Value" on change. The controller's text goes into BasePlcObject.RuntimeValue instead, and that is what GetRuntimeValue returns. Writing the float therefore never updates the runtime text, and the reverse is also true. The base property is being renamed to a virtual string Value, and MemoryBit and UserFunctionWordObject already get the same treatment. So I drop the private field and implement IWritableValue<float>.Value explicitly. It parses the base text and formats back into it with InvariantCulture, and GetRuntimeValue returns Value.

Making the typed property explicit avoids hiding the base string Value with a second public Value of a different type. Anything that still uses a MemoryFloat's float Value directly probably needs to go through the interface now. Those callers still need checking. Empty or unparsable text reads as 0 rather than throwing, and parsing with NumberStyles.Any lets "1.5e3" through. A test should cover several cases: setting 1.5 through the interface produces "1.5" whatever the current culture is; garbage text reads as 0; PropertyChanged fires with "Value".